Running the room boundary command in a model that has no rooms should change nothing in any view. Today it probably still walks the created cove views and applies hiding to them, even though there are no room shapes. Nothing should be hidden when no room shapes are produced.

In CoveViewHelpers, the boundary code builds up allDirectShapes and then goes on to GetCreatedCoveViews. Each created view, and the given view when its name matches an entry, is passed every shape id. When the model has no rooms the collection is empty, yet the code still fetches the views and probably runs the hide logic with an empty id set. Depending on how that logic treats an empty set, it may hide or reset things it should leave alone. The cheapest fix is to return right after the shapes are collected if allDirectShapes.Count is zero, before any view is looked up. I prefer this to guarding inside each view's handling, because there is then nothing for any view to do.

For the test I start from WithViews, delete elements 160, 161 and 162 (probably the rooms in the fixture), and call CreateRoomBoundary on the "{3D}" view inside a transaction. I assert that no DirectShape exists in the document afterwards. A fuller check that view visibility is unchanged would be better, but that depends on what the test double exposes, which I still need to look at.